The order tests and the contact form tests each carry their own copy of the same scaffolding. Each class swaps the Common.Logging adapter for a capturing one in its constructor, restores the old adapter on dispose, and has a private helper that runs the job runner with command-line arguments and collects what was logged. The two copies have already started to drift, since one returns a list and the other a joined string. I want one shared place that owns this log capture and job running, so new job tests can reuse it and all of them behave the same way.

Right now OrderTests and ContactFormsTests each store the current LogManager.Adapter in a field, install a CapturingLoggerFactoryAdapter in the constructor, and put the previous adapter back in Dispose. Each also has a private RunJobs that clears the capture, resolves IJobRunnerService through Dependency, runs it with the given arguments, and turns each logged event into its rendered message plus the exception message. The only difference is the return shape. OrderTests gives back a List<string> and joins it itself where it needs one string. ContactFormsTests joins with newlines inside the helper and returns a string.

I plan to move this into a small sealed disposable test class, JobLog, in the test project. It captures the adapter when it is constructed, restores it on Dispose, and has a RunJobs that returns the list of rendered lines. I pick the list as the common return type because it carries more information. ContactFormsTests can keep its own string-returning RunJobs as a one-line wrapper that joins the shared result with "\n", so its assertions stay as they are. OrderTests calls m_jobs.RunJobs directly. I could have used a base class with this setup, but both test classes already implement IDisposable, and composition keeps each class free to have its own base or fixtures. An xUnit class fixture would not work here because it is shared across the tests in a class, and the capture has to be fresh for every test.

Ordering is the subtle part. The old code read LogManager.Adapter in a field initializer and swapped it in the constructor. JobLog does the same inside itself, and the test classes create it as a field initializer, so the swap still happens when each test instance is built. The Dispose on each test class must forward to m_jobs.Dispose so the old adapter is restored after every test. Otherwise later tests would log into a stale capture. Clearing the capture at the start of each RunJobs call also stays as before, so two calls in one test, as in the export and import tests, still return separate logs.

After the move, both test files no longer need Common.Logging, Common.Logging.Simple or Jalbeno.Core.Jobs, and those usings should go. Whatever else is still used, such as Dependency, stays imported. No new test is needed for the helper. The existing order export and import tests and the contact form tests exercise it, and they should pass with their assertions unchanged, which shows the captured messages come out the same as before.